When a hat is caught, the number that pops up shows its value times the current multiplier, but the score goes up by that figure times the multiplier again. A value-10 hat at multiplier 3 shows 30 and adds 90. The score should rise by exactly the number shown.

Right now the catch path computes points as hb.m_ScoreValue * m_Multiplier, passes that to SpawnNumbers, and then calls Score(points). Score multiplies by m_Multiplier again before adding to m_Score. So the multiplier is applied twice and the total grows with its square. The comment next to the call even documents this. I could drop the multiplication at the catch site instead. But then the popup would show the raw value, and the player should see the multiplied figure. So Score will add exactly what it is given. It becomes a plain accumulator, and the caller decides what the points are worth.

The risk is other callers of Score that pass a raw value and count on Score to apply the multiplier. Each of those needs a look. Otherwise it silently loses its multiplier. The comment at the catch site needs rewriting so it matches the new behaviour. A test should catch a value-10 hat at multiplier 3 and assert that the popup and the score increase are both 30. At multiplier 1 nothing should change.